On Mono, the custom toolbar settings dialog opened from the main window does not offer the main menu's items properly. While the modal dialog is open, every menu item looks disabled, so users cannot choose entries such as Telefon › Hívásnapló. The dialog should list the same items as on Windows.

The dialog builds its TreeView by walking the main window's menu through `frm_Main_ref`, inside a BeginUpdate/EndUpdate block. On Mono, opening the dialog modally disables the main form, and every menu item then reports itself as disabled. The traversal probably looks at each item's enabled state, so the tree loses items it should offer. I don't want to drop the enabled check: it likely hides items that are truly unavailable, such as ones limited by permissions, and those should stay out. Instead I save `frm_Main_ref.Enabled`, set it to True just before the tree is built, and restore the saved value in the existing Finally. The walk is short and synchronous, so the main window should not take user input during that time. On Windows the flag may already be True, and restoring it changes nothing.

Restoring the value in Finally matters. If the traversal throws, the main form must not stay enabled behind a modal dialog. A test should open the dialog with `cmd_fix_EgyediToolbarBeallitasa` and check that "Hívásnapló" and "Híváskezelő indítása" appear under "Telefon" and can be checked. It should then save and confirm that the rows are stored in `pt_x_egyeditoolbar` and that the new buttons come first on `ToolStrip1`.